Under Mono, several settings dialogs shown modally (the chart settings form, the new-study form, the study manager, and a values-entry dialog) leave their owner windows disabled after Apply, OK, Cancel or the close button hides them. The application then appears frozen. Closing these dialogs should end the modal loop and re-enable the owner, while the same form instance and its state stay reusable.

At present the chart settings form's closing handler lets a close through only when the reason is FormOwnerClosing. Every other close, the close button included, is cancelled and turned into a hide. The Apply handler also calls this.Hide() before Saveini. When the form is shown with ShowDialog, a bare Hide does not end the modal loop under Mono, so the owners stay disabled. I plan to let the close through whenever this.Modal is true. I will also drop the early Hide in Apply and instead set DialogResult = DialogResult.OK as its last step, after saving, copying the mirrors, reloading chartForm and RefreshAllCharts. That way the work finishes before the dialog ends.

A modal form that closes is hidden, not disposed, so the instance is kept. The non-modal path still cancels and hides. The other dialogs need the same treatment: the new-study form and the study manager need this.Modal checks, and the values-entry dialog's buttons should set DialogResult while ReturnOP stays as before. A test should show the owner enabled after closing the dialog each way, and that the instance can be shown again.